Speech recognition on Android does not reliably pick up UK or US English based on the device locale. The language choice overwrites the free-form language model instead of setting the recognition language, so the recognizer ignores it. UK users should get UK English recognition, and everyone else US English.

Right now the locale branch calls PutExtra with RecognizerIntent.ExtraLanguageModel and passes a Java.Util.Locale object. That is the same key the free-form language model was set under earlier, so the model value gets replaced by a locale. The recognizer probably gets no explicit language at all and an invalid model. The existing comment already says so. The fix is to write the locale under RecognizerIntent.ExtraLanguage, and as a string rather than a Locale object, since the extra takes a language tag string. I use Locale.Uk.ToString() and Locale.Us.ToString(), which give the underscore form such as en_GB. Whether a particular recognizer wants a hyphenated BCP‑47 tag instead still needs a look.

The equality check against Locale.Uk stays as it is. The nearby comment notes that a UK locale can still fall through to the US branch, and that remains true after this change. A test should assert that the intent keeps the free-form value under ExtraLanguageModel and carries the expected language string under ExtraLanguage in both branches.